In the passive-skill red-point logic, the private helper called for each skill is named `CanUpgrade`. That name reads like a boolean query, but the method actually refreshes the skill's upgrade red point. The helper should be renamed to describe what it does, with no change in behaviour, so readers stop misreading the call sites.

For each skill, the caller looks up its `PassiveSkillInfo` through `GetPassiveSkillInfoByID`. When no record exists it calls `CanUpgrade(skill, 0)`. Otherwise it calls `CanUpgrade(info.passiveSkill, info.level)`. The method builds a key from the skill ID, "00" and the next level to find the next upgrade row, and a missing row means the skill is at max level. Its job is to update the red point state, but the name suggests a predicate that returns a bool, which is misleading at both call sites. `RefreshUpgradeRedPoint` states the side effect.

This is a pure rename. The signature stays `private void` with the same parameters, and the body stays the same. Because the method is private, the only references should be in this class, namely the two calls in the null and non-null branches, and both need updating. A quick search for other references is still worth doing. No behaviour change means there is no new test to write. Existing red-point behaviour for unlearned (level 0) and learned skills should stay as it is.